The message box, message icon and button types in the BralaTix UI library now go by the Pariz name (for example ParizMessage and ParizButton). The login form still refers to the old Brireria names, so it no longer compiles against the library. The form needs to use the current type names and otherwise behave exactly as it does today. Every error and warning dialog should keep its Persian text, icon and title. The Login and Cancel buttons should keep their images, layout and Enter/Cancel modes. Nothing a user sees should change.

The login form reports problems in two places. When the connection attempt throws, the catch block sorts the exception by its message text. "The server was not found" gives a connection error with the Error icon. "Login failed for user" gives a wrong-username-or-password warning. Anything else is written to file with Error.SaveToFile under "err_login" and then shown raw, with the Warning icon and the system-error title. After that, the user query can fail in two ways. If Database.Query returns false, the connection error is shown. If it returns no rows, the credentials warning is shown. Both paths then focus txtusername and return. All of these dialogs go through BrireriaMessage.ShowOkMessage with a BrireriaMessageIcon value. In the designer part, btnLogin and btnCancel are declared as BrireriaButton and created as BralaTix.BrireriaButton. Their ButtonMode is set through the nested BrireriaButton.Mode enum, Enter and Cancel.

The problem is that the library types were renamed. Other callers now use ParizMessage, ParizMessageIcon and ParizButton, and the update class is now ParizUpdate. This form still names the old types, so it is a straight compile break and not a behaviour bug. The fix is to point every reference at the new names: the message calls, the icon values, the field declarations, the constructor calls and the nested Mode enum.

I could leave the old names working instead, with a using alias or thin Brireria subclasses in the library. An alias doesn't help much here. The designer code uses fully qualified names like BralaTix.BrireriaButton, and the designer rewrites that code from the real type name whenever the form is saved. Compatibility shims would keep two names for one thing and hide how far the rename has spread. Renaming at the call sites matches what the other forms are doing and keeps the designer output stable.

A few details need checking. ParizMessageIcon must still have Error and Warning members with the same meaning. ParizButton must still define a nested Mode enum with Enter and Cancel, because ButtonMode depends on it. The button images load with resources.GetObject("btnLogin.Image") and "btnCancel.Image". Those keys come from the control names, not the type, so they should be fine. The form's resource file is still worth a look in case it stores a type name anywhere. The message strings, titles, the "err_login" tag and the Focus/return flow must stay exactly as they are. Only the type names move.

Other forms across the solution probably still use the Brireria names too. I'll search the whole solution for "Brireria" and not stop at this file, and designer files need the same care. Some of the neighbouring changes also touch unrelated things, such as using directives, image sources and a Query overload that takes out instead of ref. I'll keep this form limited to the rename. Its Database.Query call already uses out dt.

The main check is that the project builds with no Brireria references left. After that, a quick run of the login form should confirm a few things. A wrong username or password shows the same Persian warning with the Warning icon and the "خطا" title, and focus goes back to the username box. An unreachable server shows the connection error with the Error icon. The Login and Cancel buttons keep their images, positions and Enter/Cancel behaviour.